When a database or file operation fails, the data layer is supposed to append a line to the error log at C:\ACI8000\ERR.txt. It never does. The path written into the code begins with two slashes, so Windows reads it as a network share on a server named "C" rather than as a file on the local C: drive. As a result, no failure is ever recorded where operators look for it. Every error handler in the data layer, and the tests that count log entries, should use the local log file instead.

Every catch block in this class follows the same pattern. It builds a message containing "SQL BAĞLANTISI HATASI!", the operation name, DateTime.Now and the exception text, and sometimes the SQL text as well. It then calls System.IO.File.AppendAllText with the literal @"//C://ACI8000//ERR.txt". That covers the constructor, SqlConnStringOlustur, both ExecuteNonQuery overloads, GetDataTable, OpenConnection, CloseConnection, the StoredProcedureCalistir family, SQLCalistirDT, SQLCalistir and DBSelect. The file-handling class beside it writes its "DOSYA ... HATASI!" messages to the same literal.

The problem is the two leading slashes. On Windows, a path that starts with two separators is a UNC path. This one resolves to a server called "C" with a share called "ACI8000", not to a folder on the local drive. The append therefore targets a network location that almost certainly does not exist. The write fails, and it fails inside the catch block, so nothing reaches the local log that people actually check. The fix is to drop the leading "//" so the path starts with the drive letter. The doubled slashes after "C:" and "ACI8000" are tolerated by Windows path normalisation, so they can stay.

The code suggests other routes. I could move the path into a single shared constant, or rebuild it with Path.Combine. Either would be tidier, because the same literal is repeated in well over a dozen places. But this is a path correction, not a refactor of how logging works. I would rather change the literal exactly where it stands in each handler, keeping the message text and control flow identical, so the change is easy to check line by line. Pulling the path out into one place can be a separate piece of work.

AppendAllText creates the file but not the directory. If C:\ACI8000 is missing, the logging call itself throws from inside the catch block. I am not changing that behaviour here, but the tests have to account for it. There is also a platform detail. Where drive letters mean nothing, "C://ACI8000//ERR.txt" becomes a path relative to the current directory, while the old form was rooted. The existing test already switches Environment.CurrentDirectory to Path.GetTempPath() before it runs. So on such platforms the log probably lands under the temp folder, provided the directory exists there.

Several other places need the same edit. The file-operations class uses the identical literal in its read, write and delete handlers, and it has to change so that both classes write to one log. The test helper's Log.Err constant must match, or it will count lines in the wrong file. Log.Kayit returns 0 when the file does not exist, which would mask a mismatch. The test that provokes a failure needs to call Directory.CreateDirectory("C://ACI8000") after changing the working directory, so the append has somewhere to write. I will also search the whole project for any remaining "//C://ACI8000" occurrences, since more files may carry it.

The test should pin down that a failing call really adds an entry. It records Log.Kayit() before the call, triggers the failure, for example by using a bad connection, and asserts that the count of lines containing "HATASI!" has grown. With the old path that count could never change, so this assertion is exactly what separates the broken behaviour from the fixed one.